Several local variables in this TELVADEX code have names that hide or misstate what they hold. A variable called "minutes" actually holds seconds. Others are opaque, such as a numbered index, a numbered document-group field and a numbered retry counter. Anyone reading the clock-tolerance check, the duplicate-serial handling, the document-group rules or the insert retry loop has to trace each value back to find its meaning, and the "minutes" name points the wrong way. I want these locals to have names that say what they hold, with no change at all in behaviour or output.

In this file, `Dif_En_Fecha` is called with "S" and its result is compared against 60 * 10, so the value is a difference in seconds. It is still stored in `nminutos`. The index of "IS_REG9223" in the error message is kept in `ii_conf_7`, which says nothing about what it holds and sits oddly next to its siblings `i1` and `i2`. The value returned by `Lee_Grupo_TipoDocumento` is held in `ii_35`. The attempt counter in the insert retry loop is `ln33`. None of this is a logic fault. The problem is that the names either say nothing or, in the seconds case, say the wrong thing, and the nearby comments already have to explain what each value means.

My plan is a rename only. `nminutos` becomes `nsegundos`, so it matches the "S" argument and the 600-second bound. `ii_conf_7` becomes `i3`. That keeps the index family consistent with `i1`/`i2` in the duplicate check. A longer name would also work, but the neighbours set the pattern. `ii_35` becomes `ii_Grupo_TipoDoc`, matching the function that fills it. `ln33` becomes `lnIntentos`, since it counts attempts against `aa_Trata_Max`. I am not restructuring any of the conditions, even where they read awkwardly, like `!((i1 >= 0) && (i2 >= 0)) || !(i3 < 0)` or `!(lnIntentos > aa_Trata_Max)`. Rewriting them now would mix a semantic risk into a purely cosmetic change.

The main hazard with renames in C# is scope collision. A new local cannot reuse a name already declared in an enclosing or overlapping scope. Before I commit to each name, I have to check the surrounding method for an existing `i3`, `nsegundos`, `ii_Grupo_TipoDoc` or `lnIntentos`. The compiler would catch a clash, but shadowing a field with the same name would compile silently. I also need to catch every use. For `ii_35`, that means the declaration, the assignment inside the reference-document block, the empty-group check, the IM and IT comparisons, and the later "RA" check that sits outside that block. The comment above the RA check names the variable, so its text must change too, or it will describe something that no longer exists. For `ln33`, both the `while` condition and the `if` after the loop refer to it.

Behaviour has to stay identical. The group is still read only when `ii_Id_Documento_Ref` or `ii_Nro_Doc_Ref` is non-empty. With both empty, the group stays "" and the RA branch is never taken. The "IS_REG9223" case still returns "@01#PS#Se Duplico El Serial, Trate De Nuevo%". The retry loop still exits on `ok1` or once the counter exceeds `aa_Trata_Max`.

The same cleanup is going through other files in this namespace, such as the retry counters, error-message locals and schedule-hour locals, so the naming stays consistent across the project. I am treating each file the same way: names only, comments updated where they mention the old names, no logic touched.

Because nothing observable changes, a test should pin down the existing paths rather than anything new. One case is a clock difference just over and just under 600 seconds in either direction. Another is an error message that contains both the insert and duplicate markers along with "IS_REG9223", which must return the duplicate-serial message. A third is a duplicate without that marker, which should go on to retry. The last two cover the group rules: an IM or IT group with the matching "X" reference and dates around the 9037 date, and an RA group reached only when a reference is set. If there is no harness for these, a clean build plus a search for leftover uses of the old names is the minimum check.